When the window is smaller than the update prompt's image, the picture does not shrink to fit. It overflows or gets clipped, so part of the prompt and its clickable areas can end up out of view. The whole image, with its hotspots still lined up, should scale down uniformly to fit a small window and stay at natural size otherwise.

Today SetPopupImage sets PopupSurface.Width/Height to the crop rectangle, which is right, because the hotspot margins are in the crop's pixel coordinates. It also sets PopupViewbox.Width and Height to the same fixed values. The Viewbox's DownOnly stretch only shrinks content to fit the Viewbox's own size. Since that size is pinned to the crop, the Viewbox never gets smaller than the image, and the layout has to overflow or clip when the window is smaller.

I'm turning those two assignments into MaxWidth and MaxHeight. The Viewbox can then take less room when space is short, and DownOnly scales the surface and its hotspots down together. I could drop the sizing entirely, but then the Viewbox's own size would no longer be capped at the crop, so I keep the caps. In a large window the picture stays at crop size. The header comment needs the same wording change.

A test should shrink the window below the crop size and check three things: the full image is visible, the aspect ratio holds, and clicks on the primary, secondary and close hotspots still hit their drawn buttons. It should also confirm there is no upscaling when the window is large.